Buying a gift goes through the payment step, but the player never receives the gift's contents. Someone who pays should get the items that gift's configuration lists, kept in their save. The callback should still report once whether every gift was paid.

Today GiftClickList loops over the ids and folds each result of SystemCaller.Pay into one bool, then calls the callback with it. Nothing is granted, so the purchase has no effect on RCPlayerData. The gift contents live in the gift config. I need the entries of ConfigDataT<DLGiftData>.dataMap whose searchID equals the clicked id. That is probably not the map key, so I scan the values, and any entry that matches gets its getItem pairs added through AddAll. I do this here rather than in each caller's callback, so every purchase path grants the same way and the bool stays a pure "all paid" flag.

If Pay fails for an id, paid goes false and I skip to the next id without granting anything. Later ids in the list are still processed. If an id matches no config entry, it grants nothing, though the data is still saved. I call Save after each paid gift, so a later failure does not lose earlier grants. A test should check three things: a paid gift's items show up in a freshly loaded RCPlayerData, a failed payment adds nothing, and the callback gets false.